The lot-style prompt ("Estilo dos lotes") does not offer the presets as separate choices. Its keyword list is joined with '|', which the keyword parser probably no longer splits on. Each preset should be its own selectable option again, in both display and global form.

The command builds its keyword list from LoteamentoStyle.Presets. The shown keywords capitalise the first letter of each preset name, and the global keywords keep the raw names. Both strings are joined with '|' and passed to KeywordList.Parse. Other call sites, such as the surface-creation prompt, now pass '/'-separated lists. So the parser probably splits on '/' and would read this string as one long keyword. If so, the user can't pick a single preset, and opts.Display would show one run-together token.

The fix is to change the join separator to '/' in both strings and leave the argument order and the capitalisation rule as they are. I'll check the parser to confirm '/' is its delimiter. A preset name that contains '/' would now split wrongly, so the names need a look too; the existing rule that every name is non-empty still holds. A test should check that Parse yields one keyword per preset and that opts.Display lists them all. It should also check that both the capitalised form and the raw form resolve to the same preset.